The typewriter effect on labels loses the first piece of text. Part 0 is shown briefly, then part 1 replaces it instead of being added after it, so the finished label lacks its opening fragment. Every part should build up in order so the full text is displayed.

On each tick, once `mNextPart` has passed, the effect sets `mLabel.text` from `splitStrings[partIndex]`. It replaces the text when `partIndex <= 1` and appends only from index 2 onward. The existing comment admits that part 0 is shown and then overwritten by part 1. The final string is therefore everything except the first fragment, which is wrong whenever the split string holds more than one part. The fix is to reset the label only for part 0, so it clears whatever text it had before. Every later part, index 1 included, then appends. I keep the existing ternary and only tighten the condition to `partIndex == 0`, and I update the comment to match.

Edge cases: a single-part string still just replaces, as before. With two parts, the label now ends as the concatenation of both instead of only the second. The delay calculation and the end check against `splitStrings.Length` stay unchanged. A test should step through a known multi-part input and assert that the text after the last part equals the concatenation of all parts, with part 0 present from the first tick onward.